In `SyvitroGalaxyAperturaUI.Sincronizar`, the local variable holding the aperture mode is named `c`. That name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `Sincronizar` starts `c` from `SyvitroGalaxyApertura.modoPorDefecto`. If `ComponentesObjetivo()` returns at least one component, it overwrites `c` with the first component's `modo`. It then passes `c` to `SincronizarPanel` twice, once with an empty suffix and once with `SUFIJO_HIB`. The logic is fine. The only problem is that `c` reads like a counter or a component, not a `ModoApertura`. Since the parameter of `SincronizarPanel` is already called `modo`, I'll use that name for the local too, so the caller and the callee match.

This is a pure rename inside one method. It touches no other file, and the comment about the first component standing for all of them stays accurate. The edge cases behave as before: with an empty component array the stored default is shown, and with several components only the first one's mode is used. No new test is needed. Existing behaviour of both panels after syncing should simply pass unchanged.